On the touch controls there is no way to start a conversation with a nearby character or to open the inventory to use an item. Both menus exist, but the player can only reach them through debug calls. We want an on-screen talk button that appears only when the player is next to someone who can be talked to and disappears when they walk away. We also want an always-present item button that opens the list of items to use. Without these, talking and eating are unreachable in normal play.

Right now TalkManager.Instance.ShowTalk and ItemListManager.Instance.ShowCharacterItem(ItemAction.Use) work, but nothing on the CF2 canvas calls them. The tests reach them by calling those managers directly. ChatEvent already gets OnTriggerEnter and OnTriggerExit when the player comes close, so that is the natural place to say who is in range. I'll keep SystemManager as the owner of the CF2 buttons, next to CF2_ButtonBuy. It gets a CF2_ButtonTalk reference, a remembered m_TalkChara, a setter that stores the partner and toggles the button (null hides it), and OnClickTalk / OnClickItem handlers.

Edge cases: only the player's non-trigger collider should show or hide the button, so other triggers don't flicker it. Also, OnClickTalk must do nothing if nobody is registered. The scene builder has to create the talk button inactive and create the item button. Tests should check that the button starts hidden, shows on "enter Clerk0 PlayerBoy", and hides again on exit. They should drive talking and item use through the new handlers.